Files that read input all refer to the Rewired action constants through their own aliases: Action, RewiredActions, ButtonAction, InputActions, InputActionId, ButtonType, InputAction. A reader can't tell at a glance which enum is meant, and the alias named Action may collide with other Action names. Every reference should name the action constants the same explicit way.

In the shop item details class, Update checks four buttons: Menu_Element___Minus, Menu_Element___Plus, Create and List. It reads them through a using alias, Action = RewiredConsts.Action. That bare Action is ambiguous next to System.Action and any other Action type a file might import. Other files alias the same type under different names. I'll drop each alias and write RewiredConsts.Action at every call site. I could instead settle on one shared alias, but each file would still have to declare it. The fully qualified name explains itself and needs no per-file setup.

Behaviour should stay identical because the same constants are passed to GetButtonDown. The call that casts with (int) keeps its cast. The remaining alias usages in the other files are converted the same way, though each alias is local to its own file, so leaving one in place would not fail to compile. A compile check is the main test. After that, each input handler should be spot-checked to confirm it still fires the same action.